Responses fetched by MakeRequest come back with every non-ASCII character replaced by '?', so accented letters and other text from the server are lost. The body should be decoded as UTF-8 so those characters arrive intact, including ones spanning read boundaries.

Right now MakeRequest reads the response stream into an 8192-byte buffer in a loop and appends Encoding.ASCII.GetString of each chunk to a StringBuilder. ASCII decoding turns any byte above 127 into '?', so all multi-byte UTF-8 text is mangled. Simply swapping in Encoding.UTF8.GetString per chunk is the obvious fix the loop suggests, but it breaks whenever a multi-byte character straddles two reads: each half becomes a replacement character. So I'll create one Decoder from Encoding.UTF8 before the loop and feed each chunk through it, sizing a char array with GetCharCount and filling it with GetChars; the decoder carries the partial bytes over to the next call.

A test should serve a body whose non-ASCII character sits across the 8192-byte boundary, and also one with a character at a normal position, checking both decode exactly. Pure ASCII bodies must come out unchanged. The doc comment needs updating to describe the new behaviour.